Mass edits of Focus media do not produce the right change records. The Focus modification mapper uses change-type names that nothing downstream recognises. So the Focus entity-change generator cannot find a creator for them, and allowed-component edits never reach its extended processing. Every Focus medium modification (time profile, battery collection, auto-update date, allowed and denied components) should map to a change type that the generator handles. Mass edits should then yield correct change records instead of failing or being dropped.

Today the Focus mapper emits types such as FocusMediumCollectBatteryStatusChanged and FocusMediumMediaConfigurationAllowedChanged. FocusMediumEntityChangeGenerator, however, keys its creators on MediumSetAssigned, MediumName, MediumAccessProfile and so on. Its extended pass filters for modifications whose mapped type equals MediumAccessProfile. The names on the two sides never meet. A Focus battery-status or auto-update edit finds no creator, and a comment elsewhere says an unknown type makes the lookup throw KeyNotFoundException. Allowed-component edits are silently skipped by the filter. The Standard and FocusPro mappers and generators show the same drift. I am moving everything to one Entity_Property naming scheme (Medium_*, AccessProfile_*, Component_*) so mapper output and generator keys come from the same vocabulary. I prefer that to patching individual pairs with yet another ad hoc name.

For Focus, MediumTimeProfile becomes AccessProfile_MediumTimeProfile. CollectBatteryStatus and AutoUpdateDateActive become Medium_CollectBatteryStatus and Medium_AutoUpdateDateActive. Add and Remove of allowed components both go to AccessProfile_AllowedComponents, which is the value the extended pass filters on. Add and Remove of denied components both go to Component_DeniedMedia. The generator changes with these mappings, and the ChangeType enum itself probably needs a look as well. The FocusPro mapper adds some of the same modification types, and its comment says Dictionary.Add throws on a duplicate, so how it relates to this base map needs checking. A test should map every Focus modification type and assert that the Focus generator has a creator for the result. It should also check that allowed-component add and remove produce extended entity changes.